A local boolean in the seasonal tillage/spreading check is named `isSpream`, which looks like a typo for "spring". The odd name makes the compliance condition harder to read and review. It should read clearly as the spring-season flag, with behavior unchanged.

The method reads two flags from `cy.SpreadingPracticesMask`: `mgtPreMold` (manure applied before tillage) and `inCompliance` (following tillage regulations). It then compares `Season` to "Spring" and "Fall" ignoring case. The spring result is stored in a local called `isSpream`. That name looks like a misspelling and reads like an unknown term. Anyone checking the rule `t1` has to stop and work out that it means spring. The fall side already uses the plain name `isFall`.

I'll rename the local to `isSpring` and update its one use in `t1`. Nothing else changes: the case-insensitive comparison, the `t1`/`t2` conditions, and the `t1 || t2` return all stay as they are. The variable is local, so no other code refers to it. No new test is strictly needed. If there is coverage, it should show that "Spring" and "spring" still trigger `t1` when neither mask flag is set.